The HUD and drawing code is full of casts that do nothing and temporary variables that are used once. Examples are float casts on values that are already float, byte casts on values that are already byte, and copies of a colour or vector made only to read one field. This noise makes the arithmetic harder to read and hides which conversions actually matter. I want these expressions simplified so each one shows its real intent. Every computed value must stay exactly the same: bar lengths, alpha values, alarm volume, particle directions and orb levels.

`ReturnAlphaDistance` declares a byte set to 0, computes a clamped fraction into a variable called `numb`, assigns the scaled value back to the byte and returns it. That is three steps for one expression. In the notification drawing, a `toWhite` local copies `no.Color` only so its alpha can be read once. The health-bar code repeats the same pattern for ship bars, the allied station and the player's armor and energy frames: it multiplies a texture width by a current value and divides by `(float)Max...`. The low-health alarm volume casts both the numerator and a denominator that already contains `0.4f` to float.

I'll collapse `ReturnAlphaDistance` into a single return of the scaled clamped fraction. I'll rename the fraction to `alphaFraction` so the name says what it is. The clamp bounds of 0.2f and 0.8f stay exactly as they are. The unused `minDistance` parameter stays too, because changing the signature would touch callers, and that is outside a cleanup like this. For the notification icon I'll read `no.Color.A` directly. `Color` is a value type, so the copy never protected anything.

The float casts need the most care, because dropping one can turn float division into integer division. In the bar lengths, `Width` is an int. If `Shields`, `Armor` and `Energy` are floats, the product is already float and the cast on the max value adds nothing. If all of them are ints, removing the cast would make this integer division, but since `Width` is multiplied in first, a partly damaged bar would still truncate to the same length for non-negative values. I need to confirm the declared types of `Shields`, `MaxShield`, `Armor`, `MaxArmor`, `Energy` and `MaxEnergy` on the ship class before touching these lines. My guess is that they are float, but I won't assume it. The alarm line is different. Its denominator multiplies by `0.4f`, so it is float whatever `MaxArmor` is. That cast was pure noise either way, and only the outer cast on the sum needs the same type check.

The same sweep applies elsewhere. `MathHelper.Clamp` called with int arguments needs the int overload to return int, and if it only has a float overload, removing the `(int)` would not compile. `TransitionAlpha` has to already be a byte for the `Color` constructor and the `.A` assignments to keep their meaning. `ReloadTime` has to be an int so the reload offset still divides as an integer. The ship's particle radius expressions already contain float `scale` and `zoom`, so their casts are redundant. `randomDirectionCopy` is a copy of a struct that is never changed, so `randomDirection` can be used directly. I'm choosing to remove these casts rather than add a shared helper for the bar ratio. A helper would be a nicer refactor, but it would widen the change beyond its purpose, which is readability with identical results.

Edge cases carry over unchanged. A max value of zero gives the same division-by-zero float result as before, and I'm not adding a guard here because that would change behaviour. The clamp in the alpha function still keeps the result between about 51 and 204 before truncation.

For tests, I'd pin down bar lengths at fractional health: a 100 px bar at 40% should still give 40, with the source starting at x = 60. I'd check `ReturnAlphaDistance` at distances zero and at or beyond `ArrowMaxDistance`. I'd also check that the alarm volume is 0.5 at the threshold ratio and 1 at half of it. A build with warnings on would also catch any overload resolution the removed casts silently changed.